The countdown timer control loses time whenever its refresh interval is longer than one second. A timer that starts at zero never stops and counts into negative values. It also keeps running and firing after its activity is destroyed. The countdown should match real elapsed time, finish at zero, and stop cleanly once the screen is gone.

Right now OnTimedEvent takes exactly one second off _totalDuration on each tick, no matter what _refreshInterval is. With a slower refresh the label falls behind real time. The stop check is an exact equality with zero. A starting duration of zero therefore goes to -1 and never hits zero again. Nothing checks whether _activity still exists, so the timer keeps posting label updates through RunOnUiThread after the screen is destroyed. It may also raise its end-of-countdown alert on a dead screen.

I subtract _refreshInterval and clamp the result with Math.Max at zero. That keeps the existing == 0 stop test valid, including for a zero start, without changing the test to <= 0. This assumes _refreshInterval is in seconds, which I still need to confirm where the interval is set. At the start of each tick I check _activity.IsDestroyed and, if it is, dispose the Timer and return before the label or any alert is touched. Tests should cover these cases: an interval larger than one second counts down in matching steps; a start of zero stops on the first tick; an uneven remainder clamps to zero and stops; a destroyed activity disposes the timer with no UI update.